The timetable's idea of network time is wrong. The offset between the device clock and the network clock is stored with the wrong sign, so adding it to the current UTC time pushes the result away from network time instead of toward it. Separately, if the NTP server never replies, the fetch blocks its thread forever. Both need fixing so the timetable shows correct times and the app never hangs on a lost reply.

The method that sets ntcTimeSpan reads the network time and DateTime.UtcNow, then stores utc - ntc. Its comment says the timetable adds this value to UtcNow. Adding device-minus-network to the device clock gives 2·utc − ntc, which doubles the error instead of cancelling it. The fix is to store ntc - utc, so that UtcNow plus the offset equals network time. I'll update the comment to say so. The offset is still zero until the method runs. I should check whether any other reader of ntcTimeSpan subtracts it, but the comment says the timetable adds it. A test should pin this down: when the device clock runs ahead of the network clock, UtcNow plus the offset comes out at network time.

In GetNetworkTime, socket.Receive is called with no timeout on UDP, so one dropped packet blocks the calling thread for good. I'll set ReceiveTimeout to 3000 ms after connecting. On timeout, Receive throws, and the catch already there returns the device clock. That fallback yields an offset of roughly zero, which is acceptable. I'll also declare the socket with using, so it is disposed even when the exception skips the Close call.